In the audit update flow, an error raised after the transaction has committed, for example when the audit log write fails, sends the catch block into a rollback on a transaction that is already committed. That rollback can throw and hide the real error. A failure after commit should report the original error and leave the committed changes alone.

Right now the update commits `txn` and then keeps working: it publishes the associated task when the status moves into Submitted, and then calls `LogAuditAsync`. The comment even says the catch "still rolls back" if the log write fails. Rolling back an already-committed transaction probably throws an InvalidOperationException, or at best does nothing. Either way the original exception can be lost, and the comment describes behaviour that can't actually happen. The saved changes stay in place no matter what.

The smallest fix is to set `txn = null` right after `txn.Commit()`. I still need to check that the catch (and any finally/dispose) guards with a null check, e.g. `txn?.Rollback()`, and that `txn` isn't declared readonly or with `using var`. I prefer this over pulling the post-commit work into a separate try, because it keeps the flow intact. The comment should now say the catch does not roll back. A test should make `LogAuditAsync` throw after commit and assert two things: the logging error surfaces instead of a rollback error, and Rollback is never called.